The method-invoking trigger in Client.Controls.Triggers does not pass its parameter correctly. It matches methods by the wrong type, and even when a match is found the method gets no arguments. Target methods that take one parameter should receive the value, and parameterless fallbacks should still work.

Right now the first lookup filters `GetMethods()` by `MethodName` and then requires every `ParameterInfo` to satisfy `T.GetType().FullName == Para.GetType().FullName`. That compares the runtime type of the ParameterInfo object itself, not the parameter's declared type. So it only matches a method with zero parameters, where `All` is vacuously true. That matched method is then invoked with `null` arguments, and `Para` never arrives. The fallback does the reverse: it takes any method by name and always passes `new object[] { Para }`. That throws a parameter-count mismatch for a parameterless method.

I want the first lookup to match on `ParameterType.FullName`. It should also require exactly one parameter, so the empty case no longer slips through. Both invoke calls in that branch will pass `Para`. In the fallback I will check the found method's parameter count and pass `null` when it has none. A test should cover three cases. A one-argument method whose type matches `Para` gets the value. A parameterless method with the same name is still callable. Overloads resolve to the typed one.

Exact FullName matching still ignores base types and interfaces. The fallback may also still pick an incompatible single-parameter overload. I note both, but I am not addressing them here.